The PDF report code for vehicle unit overspeed events and clock time adjustments no longer compiles against the PdfSharp version the project now references. Every font is built with the old font-style argument, which the XFont constructor no longer takes. The two row writers also take data types by names that differ from the `DataTypes_` and trailing-underscore types the other report writers use. Please get this part of the report building again, with fonts, layout and encoding exactly as they are today, so the overspeed and time-adjustment sections print as before.

This part of the report draws two sections. `WritePDFOverspeedsHeader` and `WritePDFOverspeedsData` lay out the overspeed table, with each data row 50 units tall. `WritePDFTimeAdjustmentsHeader` and `WritePDFTimeAdjustmentsData` do the same for clock adjustments, with 30-unit rows. Each method builds its own `XFont`: "Palatino LinoType", 8 point, bold for headers and regular for rows, with WinAnsi encoding and `PdfFontEmbedding.Always`. The style is passed as `PdfSharp.Drawing.XFontStyle.Bold` or `.Regular`.

The build fails because, in the PdfSharp version we now reference, the `XFont` constructor that takes a family, size, style and `XPdfFontOptions` expects `XFontStyleEx`. The fix is to pass `XFontStyleEx.Bold` and `XFontStyleEx.Regular` in place of the old members. Each style maps to one member with the same meaning, so nothing about how the text looks should change. I considered switching to a shorter constructor or a shared font helper. I am not doing that. Every other report writer changes the same way, with a straight rename inside the existing call. The encoding and embedding options differ between sections: some use WinAnsi with Always, others Unicode with Default or Automatic. A shared helper would invite me to change those, and that is not what this task is for.

The second break is in the data row signatures. `WritePDFOverspeedsData` takes a `DataTypes.VUOverSpeedingEventsData` and `WritePDFTimeAdjustmentsData` takes a `DataTypes.VUTimeAdjustmentData`. The company-lock writer already takes `DataTypes_.CompanyLock_` and the events writer takes `VUEventData_`, so the types these methods are handed probably live under `DataTypes_` with an underscore suffix. I will change the parameters to `DataTypes_.VUOverSpeedingEventsData_` and `DataTypes_.VUTimeAdjustmentData_`. Why the naming takes that form is unclear to me, but matching the convention the neighbouring writers already compile against is the least surprising choice. I still need to check that both types exist with the fields these methods read. I also need to check that the callers which loop over overspeeds and adjustments pass objects of those types.

I want the edge cases to stay exactly as they are. Font family strings, sizes, brushes and coordinates stay untouched. The row-number drawing also stays the same: at +20 in overspeed rows and at the top in time-adjustment rows. The documented quirks stay too. In the overspeed header, a non-zero `startIndexX` shifts only the values, not the labels. Each caller still has to advance its own Y by 50 or 30 per row, since the parameter is changed only locally. This is a type and enum migration, not a layout change. Any layout fix belongs in separate work.

The same font-style rename has to happen everywhere else `XFont` is constructed. That includes the general activities section, the class-level fonts and the detailed-speeds handler, the overview and company-locks writers, another class with `font`, `font2` and `font3` fields, and the events header and data writers. Some of these use the fully qualified `PdfSharp.Drawing` name and some rely on a using directive, so I will search for both forms of `XFontStyle.` before calling it done. Other PdfSharp API changes in files I have not touched yet may also need a look.

For verification, the key check is that the solution builds against the new PdfSharp. After that, a test should generate a report from a file with several overspeed events and time adjustments. It should confirm that the headers render bold and the rows regular at 8 point, that the row numbers are one-based, and that the 50- and 30-unit row spacing and the header rules line up as they did before.